The public helper methods that attach files to a record as a note and to an email are spelled "Attatchment", and so is every call to them. Correct the spelling so the API reads properly and can be found by search, with no change in behaviour.

Right now the tools class offers CreateFileAttatchment, which builds an "annotation" entity for a regarding reference, and CreateEmailAttatchment, which builds an "activitymimeattachment" for an email id. Both names carry the typo. The same class calls CreateFileAttatchment when it stores the trace as "TraceFile.txt". ExportManager calls it once per exported file for the note and calls CreateEmailAttatchment when it builds the email. I want to rename both methods to CreateFileAttachment and CreateEmailAttachment and update those call sites in the same pass, because the build fails if any caller still uses an old name.

I could keep the old names as forwarding wrappers. These methods are public, but the callers I know of are all in this assembly, so a clean rename seems better. I should still search the solution for any other reference, including reflection or string lookups, before I drop the old names. The bodies stay exactly as they are. No new test is needed beyond confirming that the project compiles and the existing export still creates its notes and email attachments.